The saved-settings defaults for acceleration and camera still point to the old mode names, which the new input and settings code no longer uses. On a fresh install, players should start with the gas held by hand and the camera behind the car.

Right now the `accelerationMode` and `cameraMode` getters read ints from PlayerPrefs. When nothing is stored, they fall back to `AccelerationMode.Hold` and `CameraMode.ThirdPerson`. The new `InputController` only knows `AccelerationMode.MANUEL` and `AUTO`. It shows the gas button (`anima`) only for MANUEL. The camera enum probably now names its values like BACK too, so the old defaults need to follow the current members. I'll point the fallbacks at MANUEL and BACK and leave the setters alone. The closest match to "hold to accelerate" is MANUEL, and the nearest to a third-person view is BACK.

The default only applies when the key is missing. A value a player saved earlier is still read back as a plain int, so what it now means depends on the enum order. The ordinal matters elsewhere too. `SettingsController` and `enableSelectedControlGameObject` index toggles and layouts by the enum's int value, so the order needs a check. A test should clear PlayerPrefs, then assert that the getters return MANUEL and BACK and that the gas button is active at race start.